The Fuling Berserker attack-splitting code and the Valkyrie pounce trace are cluttered with explicit casts to UnityEngine.Object and Character inside null and equality checks. These make the comparisons harder to read. They should become plain comparisons with the same behaviour, so the code is easier to maintain.

In BruteStomach.Split, the Humanoid lookup is cast to UnityEngine.Object before its null check. The loop over m_defaultItems casts each entry the same way before comparing it with _second. In the Valkyrie pounce trace, Player.m_localPlayer is cast to Character before being compared with _prey. These casts add noise without adding meaning. Humanoid and GameObject both already derive from UnityEngine.Object, so == and null checks on them already go through Unity's overloaded equality, which treats destroyed objects as null. The Player-to-Character cast is an upcast, and the result still goes through Unity's overloaded equality. I'm dropping the casts rather than switching to `is null` or ReferenceEquals, because those skip Unity's overload and would change how destroyed objects behave.

No other logic changes. The warning, the early returns and the trace text stay as they are. A test should check three things: a prefab without a Humanoid still logs the warning and returns, a list that already holds _second still returns early, and the trace still says "the player" for the local player.